The flange lookup routine in the SubWindows code tracks whether a matching row in the "10wn" table was found using a local boolean called `flag`. The name says nothing about what it records, so anyone reading the loop, the fallback that fills in values from the last table row, and the later SI-units branch has to trace every assignment to learn what it means. The variable should get a name that says a flange match was found. Behaviour must not change.

The routine walks the rows of `uc3.ds.Tables["10wn"]` and stops one short of the end, because each row is compared with the next row's size. When a row matches, it fills `numBolts`, `boltSize` and `noBolts` and sets the boolean to true. In one branch it also computes `Ab_each` and `Ab` through `GetBoltArea`. After the loop, a false value triggers the fallback that writes the last row's "Flange OD" into `txtFlgOD_L`. In the `uc3.ud.units == "SI"` block, a false value again decides whether `btnBoltLookUp` and the bolt area are computed from `boltSize`. The boolean carries real meaning across all three places, and `flag` hides that meaning.

I'm renaming it to `flangeFound`. The name matches what the assignments do: it becomes true only when a table row has been accepted as the flange. I considered flipping it to something like "useFallback", which would remove the negations, but that means inverting every assignment and condition, and that is a logic change hiding inside a rename. A plain rename of the declaration, the two assignments and the two `!` checks carries no risk.

Since the variable is local, nothing outside this method is affected. No test needs to change. The existing behaviour worth keeping under test is still that the fallback runs only when no row matched, and that the SI branch recomputes bolt data only in that case.